The checkpoint direction values in PMCheckpoint.CheckpointTypes still carry the old prefixed spelling, ET_ENTRY and ET_EXIT. They should be named plainly, Entry and Exit, so that code handling manual entry and exit reads consistently. The manual Entry and Exit buttons must keep recording passes in the right direction.

Right now buttonEntry_Click and buttonExit_Click pass PMCheckpoint.CheckpointTypes.ET_ENTRY and ET_EXIT to UserManuallyDlg.Execute, along with the parking, guard, group and database. The other control's handlers pass the same values to CheckpointManuallyDlg.Execute. Once the enum members are renamed to Entry and Exit, every one of these references stops compiling. I could keep the old names as obsolete aliases, but that leaves two spellings for the same value. Since I can fix every caller in the project, I'd rather have a single name.

The dialogs compare type == Entry to pick between EntryCheckpoints and ExitCheckpoints. PMDatabase.SaveManualPass uses the same check to choose EntryGrantedByOperator or ExitGrantedByOperator, so anything that is not Entry is treated as an exit. That makes it important to pass exactly the right member. I should keep the underlying numeric values unchanged, and I still need to check whether anything stores or parses the names as text. A test should confirm that the Entry button lists entry checkpoints and records event type 5, and that Exit records type 6.